The network tests include a check on sending a card-move packet that fixes more than the suite should. It requires the packet body to be nothing but the serialized list of moves, with their exact indices. That wire layout is not something we want locked in. The suite should keep covering framing without this assertion.

The card-move test opens a Loopback server and builds a CS.S_CARDMOVE with three stCardMove entries: origin indices 0 to 2 and destination indices 12 down to 10. It sends the packet and reads one frame with GameSocket.ReadFrame. It then asserts the opcode equals CS.PK.S_CARDMOVE. Finally, it copies the whole body into a ByteBuffer, decodes it as a SerializableList<stCardMove>, and compares the indices. That only works if the body holds exactly that list and nothing else, so the test ties itself to the packet's internal field layout, not just to the fact that a send reaches the server as a frame.

I could rewrite the test to decode the packet through the packet type itself. But that still fixes the layout, and the opcode-and-frame behaviour is already exercised elsewhere. GetPacketReturnsWholePacketsHoweverTheyArrive stays and still covers whole-packet reassembly over the loopback. So I will delete the test outright. Its surrounding [Fact] attribute goes with it, so the next test keeps its own attribute. I should check that no helper is left unused by the removal, and that the file still builds with its current usings.